The setters on ISessionConfiguration take vague parameter names such as `b` and `str`, so signatures and IntelliSense never say what value is expected. Each parameter should carry the property's own name (for example `closedSession` or `classId`), keeping implementers and test doubles consistent.

Today every setter on ISessionConfiguration names its argument by type alone: setClosedSession, setSelfPacedMode, setPingRequest and setEnableResponderJoinsAbsentFromRoster take `bool b`, and setClassId and setBroadcastName take `string str`. Anyone reading the interface or a tooltip has to infer meaning from the method name. I rename each parameter to match the property it sets, which is the camel-cased remainder after "set". Types, method names and the existing summary comment stay as they are. Adding doc comments to every setter is an alternative, but renaming is cheaper and reads directly in the signature.

C# does not require implementers to match interface parameter names. Even so, a caller using named arguments binds to whichever name the declared type has, so I also rename in the test stubs that implement this interface. One stub has similar setters, setShowAnswerDistributions and setShowCorrectAnswers, which I rename too for consistency. Behaviour does not change, so existing tests just need to compile and pass.